In the payment controller, some local variables have meaningless names: a bare underscore holds the result of the test payment call, and `r9` holds the result of saving a customer payment. Readers can't tell what these hold at a glance. Give them clear, consistent names. Behaviour must stay exactly the same.

In `pay_test`, the `msg` returned by `test_pay_garanti()` goes into a variable named `_`, and its `data` is encoded as UTF-8 and sent back as text/html. Further down, in the 3D payment result flow, the result of `_CARI_ODEMELERI_V2.set(...)` goes into `r9`, and `r9.str` is returned when `success` is false. Neither name says what the variable holds, and `_` looks like a C# discard even though it is read on the next line. I'm renaming both to `_msg`. That name matches the `msg` type they carry, and using the same name in both places makes the pattern easy to recognise.

Each rename stays inside its own scope: `pay_test`, and the block where `r9` is declared. I still need to check that no other `_msg` is declared in the enclosing scopes of the payment block, because a name clash would fail to compile. The related helper renames in other files, such as `mdd` to `path` in `read_text`, are the same kind of cleanup. No new tests are needed. The existing behaviour should hold: `pay_test` still returns the HTML from `data`, and a failed save still returns `str`.